The item level cap of 30 is written as a bare number throughout the smithy UI. It appears in the level-up screen, the item and hero popups, and the mix-tab filter in the main smithy view. Each site repeats the literal. Any change to the cap means finding every copy by hand, and a missed copy would leave one screen disagreeing with the others about when an item is at max level. The cap should have one shared definition that every smithy screen reads, and behaviour at the current value should not change.

In GuiSmithy_LevelUp the literal 30 appears in several places. It is the max passed to SetLevel when no destination item is chosen, after a refresh, and after a level-up result. It is also the threshold in the exp-bar calculation: below it, beforeMaxExp comes from GetLevelExp(level + 1, grade) and beforeMinExp from GetLevelExp(level, grade); otherwise beforeMaxExp uses GetLevelExp(level, grade) and beforeMinExp stays 0. It is the `>= 30` check that fills the exp bar. And it is the guard that shows TEXT_GuiMsgBox_Smithy_AlreadyMaxLevelEquiptment. The same number appears in GuiSmithy_ItemPopup and GuiSmithyHero_HeroPopup for SetLevel and the full-bar check. In GuiSmithy's Mix tab it decides which items are offered as materials. Nothing ties these copies together. That is the whole problem.

I'll use a single named constant, Common.ITEM_LEVEL_MAX. Common already looks like the place for shared game constants, so I'll reference it there rather than add a private const in each class. Per-class constants would still leave several definitions to keep in sync. Reading the cap from the item-level table is another option, but it would change how these screens get the value and could change behaviour. Right now I only want one source of truth with the same value, so the constant must equal 30. I'll replace every `30` that means the level cap, in both SetLevel arguments and comparisons. I'll keep each operator exactly as it is: `<` in the exp calculation, `>=` in the full-bar and already-max checks, and `>=` in the Mix filter. Changing any of them would shift behaviour by one level.

Two things still need a look. One is any other code outside these smithy screens that hardcodes 30 as the item cap, such as server-side checks or other UI. The other is whether the item-level table actually defines rows up to the constant's value. If the cap ever rises, GetLevelExp(level + 1, grade) will be called for higher levels, and the table must have those rows. The comments in both popups still say "level 30" and "a fixed cap of 30". I'll probably reword them to refer to the cap in general so they don't drift from the constant.

A test should check that at the cap value the exp bar shows full, the already-max message appears, and the item qualifies as Mix material. One level below the cap, the bar should be computed from the table and level-up should be allowed. SetLevel should receive the constant as its maximum.